Non-replacement invoices, including brand-new ones that have no original invoice, fail while being built, because the original invoice issue date is always read as a DateTime. When no original date exists, the invoice should still be produced, with an empty original issue date.

Right now, in the non-replacement branch, the code hard-casts _Lib.OriginalInvoiceDate to System.DateTime and formats it as yyyy-MM-dd. The comment says the property must hold a DateTime even for new invoices. That is the trap: a new invoice has no original date, so the cast throws. The fix is to check the type first with a pattern match. If the value is a DateTime, I format it. Otherwise, whether it is null, DBNull or anything else, I set originalInvoiceIssueDate to string.Empty.

The line just below handles AdditionalReferenceDate another way. It tests whether ToString() is empty and then casts. I don't copy that here, because a non-empty value that isn't a DateTime would still make the cast throw. The type check covers every case.

Tests should cover three cases: a new invoice with no original date gives an empty string, an invoice with a real DateTime still formats it correctly, and a non-date value no longer throws. Whatever consumes originalInvoiceIssueDate probably needs a look to confirm it accepts an empty string.